Several things in this toolbar form are broken. The menu entries, such as 新建/保存, 编辑/撤销, 删除, 复制, 查找, 打印, the four record-navigation items, 浏览, 插入 and the line 删除, do nothing when clicked, and their F-key shortcuts are dead. Jumping to the first or last record enables and disables the wrong toolbar buttons. After a save, pressing 新建 again takes the save path instead of starting a new record, and 修改 misbehaves in the same way. The menu should act like the toolbar, navigation should toggle the right record buttons, and saving should return the form to a clean browse state.

At the moment the designer code sets each menu item's Index and Text, and most a Shortcut, but it never subscribes a Click handler. The menus look complete and show their shortcuts, but PerformClick or a key press has no effect. The fix is to attach the handlers in InitializeComponent: menuItem2_Click_1, menuItem13_Click, menuItem3_Click_1, menuItem4_Click_1, menuItem7_Click_1, menuItem8_Click, and menuItem12, 9, 10, 11, 17, 14 and 15 with their _Click handlers. I expect these methods already sit in the class, but I still need to check that each name resolves and forwards to the matching toolbar action. menuItem8 (打印) and menuItem17 (浏览) both declare Shortcut.F6. Wiring them does not resolve that clash, so I'll leave it as it is and keep it in mind.

The navigation problem is an off-by-one in field names. Today clickcmdup turns off toolBarButton8 and 9 and turns on 10 and 11, and clickcmddown does the reverse. The record buttons 最前, 上笔, 下笔 and 最后 are toolBarButton9 through toolBarButton12. So at the first record the form disables something unrelated in slot 8, leaves 最后 untouched, and keeps 上笔 enabled. I'll shift both methods to cover 9–12. At the first record, 9 and 10 go off and 11 and 12 come on, and clickcmddown mirrors that. I'll also reword the summary so it names the buttons and no longer says "whatever actions those positions hold", which described the bug rather than the intent. I considered looking the buttons up by position in toolBar1.Buttons. Keeping explicit field names matches the sibling form, which gets the identical correction, and it keeps overrides readable.

The save problem is that clickcmdsave restores the labels (新建, 修改, image indices) and disables line insert/remove, but it leaves addflag and editflag as they were. The button-1 handler probably branches on addflag, so after a save the flag is still true and the next press saves again instead of opening a new record. A stale editflag has the same effect on 修改. I could clear the flags inside the individual click handlers, but clickcmdsave is the single place every "back to browse" path goes through, including overrides that call the base. Clearing both flags at the top of it fixes new, edit, delete and refresh together. The sibling form's comment about overrides needing to clear the flags stops being true, and its version gets the same two assignments.

There are some edge cases to keep in mind. Delete after 修改 routes through the save-state reset, so editflag must end up false and 新建 must be showing again. Copy sets addflag and disables 5 and 6, and refresh must clear it again. An override of clickcmdsave that does not call base would still keep stale flags. That is acceptable, but I should probably check the subclasses.

Beyond this class, the other toolbar form needs the same navigation and save corrections so the two behave identically. The test project also expects the supporting types to compile, including the plain standform base, LingComboBox, the connection component, and the owner-drawn tab control's DrawItem wiring. Those belong to the same effort but don't affect the logic here.

Tests should run against both standform4 and standform6. One should press button 1 three times and assert that addflag goes true, then false with 新建 shown and button 15 disabled, then true again. Another should check that 修改 after a save sets editflag again. A third should check that clickcmdup and clickcmddown enable exactly buttons 11/12 or 9/10 respectively and never touch 8. A last one should confirm that invoking each menu item through PerformClick produces the same state as the corresponding toolbar click.